The handler behind the "実行" (run) button has the generic name RibbonButton_Click, so it is hard to tell which button it serves. Its error-log entries carry the same vague name. Both the handler and its log text should clearly identify the process-start action.

The handler currently runs the processing flow inside a try block. On an exception, it shows the wait-panel background label and appends a timestamped line to errorLogFile through IOFunc.write_file. That line contains "エラー：RibbonButton_Click()" followed by ex.Message. The name only says the click came from some ribbon button. With more ribbon buttons in the window, neither the code nor the log shows which one failed. I am renaming the method to button_processStart_Click, which follows the control_action_Click style. I am also changing the literal in the log message so the log names the method that actually threw.

The log text is a hand-written string, not derived from the method name, so it has to be edited along with the method. Otherwise the log would keep reporting the old name. The XAML Click attribute that wires up this handler probably still refers to RibbonButton_Click, so I need to check it and update it, or the build will fail. A quick manual check should confirm that clicking 実行 still starts processing, and that a forced error writes "button_processStart_Click()" to the log.